The phone-appointment doctor lookups break in several ways. When the HIS data object has not been set up yet, the doctor-info query still runs without one. In timed-slot mode "2", a day with no slots of the filtered type, or whose gathered slot IDs match no rows, makes the schedule query throw instead of answering. Mode "1" builds no filtered tables, yet it sends only filtered output, so callers get result 0 and nothing to show. Each of these should return a usable reply, and mode "1" should get the full schedule tables.

In the doctor-info handler, the null check on hisDataObj creates a new HISDataObj and then throws it away. So AppointmentDocInfoBll is still built with null, which is the very case the check exists to prevent. The fix is to store the new object back into hisDataObj before the BLL is built.

The schedule handler reads SetAppointmentLimitsByType and treats a blank value as "0". Modes "2" and "3" build filtered tables from dsOutWatch. The first filter selects APPOINTMENT_TYPE = -2 rows from Tables[1]. The second selects AUTO_ID values from Tables[0] using the gathered TIME_DIAN_ID_STR list. Both call CopyToDataTable on the Select result, and that throws InvalidOperationException when the array is empty. That is an ordinary situation: a day with no -2 slots, or IDs that match nothing. I could wrap the calls in a try/catch, or return early. But the code after the first filter adds a TIME_COUNT column and walks the rows, so the cleanest choice is an empty table with the same schema. Cloning the source table gives that, the column add still works, and the loop simply does nothing.

The send branch is the other half. The existing comment already says modes "2" and "3" build the filtered tables, while "1" and "2" send them. Mode "1" never builds timeDt, so it always answers result 0 with no slot data. That mismatch is the bug. I will narrow the filtered-send branch to mode "2" only. Mode "1" then falls into the else branch, which sends both unfiltered tables with result 1, as "0" and "3" already do. I also need to update all three comments so they describe the new routing. Mode "3"'s behaviour stays as it was, and I am not touching it here.

There is one edge case to keep in mind. When the AUTO_ID filter matches nothing, timeDt is now an empty table rather than an exception, so result is "1". The existing guard, timeDt != null && Rows.Count > 0, keeps the send path from treating the empty table as real data. I still need to check what the else side of that guard sends, so that the client copes with an empty list. When no IDs are gathered at all, that step is still skipped and timeDt stays null, giving result "0".

Tests should cover three things. Mode "1" should return OutWarchList and OutWarchList2 with result 1. Mode "2" on a day with no APPOINTMENT_TYPE -2 rows should answer normally instead of failing. The doctor-info query should succeed when hisDataObj starts out null. Related fixes in the internet-appointment and JSON-building code ship alongside this, but they stand on their own.